Several windows build the same four-point Bezier path for flying reward effects, but each names its two inner control points differently. The names are inconsistent and some mislead, such as "top" and "buttom" for points at the same height, or `to_` and `from_`. This makes the shared shape hard to recognise and maintain. The names should be clear and consistent, with no change in behaviour.

`RewardFly` in `WGetProfits` places two control points `Constants.gapoffest` below the start height, one at the target's x and one at the start's x. It then passes from, those two points and to into `LTBezierPath` and tweens over 0.8 seconds with easeInQuad. The names `temp` and `gap` say nothing about the role of these points. `WGourmetfestival` and `WDrama` compute the same points under other names, including `top`/`buttom`, even though both sit at the same y, and `WGameVictory` reuses `temp`/`gap`.

I'm only renaming the points to `middle1` and `middle2` in all four places, keeping their order in the array. Pulling the math into a shared helper is tempting. But the durations differ (1f in `WGameVictory`) and so do the easing calls, so I'm keeping this a behaviour-neutral rename for now. Each file has to change together so the naming stays consistent. There is no new logic to test. A quick visual check that the fly paths look unchanged is enough.